The SelectionChanged handlers for the filter list boxes (venues, status, IsOCO, and the "我的/未指定" one) each count how many items are selected in a local called `flag`. Sibling views do the same count in locals named `num` and `i`. None of these names says what the number is. That makes the all-or-none checks against 5, 8, 1 and 0 hard to read, and the views look inconsistent with each other. I'd like the counter to have a name that says it counts selected items, used the same way across these views. Filter behaviour must not change.

Each handler follows the same pattern. It checks that the sender is a ListBox, walks `lbTemp.Items`, and for items whose Content matches a hard-coded set of labels and whose `IsSelected` is true, increments a local `int flag`. It then takes `lbTemp.Items[0]` as the first item and sets its selection based on that count. For venues, the first item is selected when the count is 0 or 5. For status, it is 0 or 8. In the IsOCO handler, a count of 0 or 1 deselects the first item. In the last handler, a count of 0 selects it. The only problem is the name. `flag` reads like a boolean, yet it is compared against several integers. In the related views the same idea is spelled `num` and `i`.

I'm going to rename the local to `selectedCount` in every one of these handlers, and in the matching handlers in the other views. Each rename is local to one method, so nothing outside changes meaning. I thought about pulling the counting loop into a shared helper that takes the list of labels. The loops differ a lot, though. Some filter by Content strings, some skip index 0, and some use a `switch` over the count. A helper would be a behavioural refactor, not a readability fix. I'm keeping this change to the rename and leaving any consolidation for later.

I have to keep every comparison exactly as it is: 0 or 5, 0 or 8, 0 or 1, 0 alone. Each assignment to `firstItem.IsSelected` stays the same, and so do the increments. The IsOCO handler's `&&` condition, which puts the label check and `IsSelected` in one test, stays as it is. The existing comment already warns that `Items[0]` must be a ListBoxItem and that an empty list throws there. I'm not changing that, so the hazard stays and I won't describe it as fixed. None of the new names may collide with another local in the same scope. The surrounding method bodies use `lbTemp`, `item` and `firstItem`, so `selectedCount` is free.

Outside this file, the quotation filter panel's "FirmFlag" and "SettlType" blocks use `num` in a `switch`. The other view's venue and firm-flag handlers use `i`, including the reset `i = 0` after `UnselectAll` and the comparisons against 3 and 2. All of these get the same rename so the three views read alike. Other views may use the same pattern and still need a look.

No test should see any difference. If I wrote one, it would select various subsets of items in each list box and check that the first item's `IsSelected` matches the thresholds above. That would include the all-selected and none-selected cases for venues (5), status (8), and IsOCO (1). A clean build is the main check that every reference was renamed.